A local variable holding the measurement type in the ID-number row handling is spelled "sMessTypa", which looks like a typo. It should read as "message type" so the code is easier to read and search. Behaviour must stay exactly the same.

In the routine that copies ID-number row fields into the document fields, the measurement type goes into a local named sMessTypa. It starts as "SKI akt". It is replaced when the procedure name read through SQL_GetSafeDbValue from TABLE_COLUMN_ProcedureName is a key in ProcedureNameToMessType.dictProcMess. It is then passed to SaveNonEmptyField for PCDOC_FIELDS.MT5_ID_S3N_Messungtype. The name breaks the usual "Type" spelling and makes searching for message-type handling harder.

I rename it to sMessType at the declaration, the dictionary assignment and the SaveNonEmptyField call. I leave the default value, the ContainsKey check and the target field alone. The variable is local, so no other code depends on its name. Only this file changes in this effort, though I should probably scan other files for the same misspelling. There is nothing new for a test to cover. The useful check is that the build succeeds and that an existing mapping test still gives "SKI akt" for unknown procedure names and the mapped value for known ones.